Pressing F1 in the main MailRadar window does nothing when the program runs on Mono. The help file set up for the form never opens. Users on Mono should get the same help as users on .NET when they press F1 anywhere in the main window.

The main form already has a helpProvider1 with a HelpNamespace. On .NET, that provider answers F1 and opens the file. Under Mono, the HelpProvider does neither, so the key press goes nowhere. I'd rather not drop the provider or spread per-control handlers across the form. The smallest fix is to catch F1 once at the form level. I set KeyPreview to true and hook KeyDown next to the other event wiring in the constructor. Then F1 is seen whichever child control has focus. The handler checks only for Keys.F1, sets e.Handled, and calls Help.ShowHelp with helpProvider1.HelpNamespace, so the path stays defined in one place.

One thing to check: on .NET the provider probably still reacts to F1 as well. Setting Handled in KeyDown may not stop the separate HelpRequested path, so help could open twice there. A test should press F1 while different controls have focus and confirm that help opens once. It should also confirm that other keys still reach the list views.